When a barcode scale that was saved offline (so it has no server id yet) is deleted in 条码秤 → 删除, its goods range is left behind: the rows stay in the in-memory cache and stay undeleted in the local database. The same problem probably affects its category, supplier and hotkey ranges. Deleting a scale should remove everything attached to it, or stale ranges linger and can be pushed or shown later. A regression test is also wanted.

The delete path in the scale index service removes the scale from CurrReadAllOpt.ScaleInfo. It then collects the child range rows (ScaleRangeCategory, ScaleRangeGoods, ScaleRangeSupplier, ScaleHotkeys), flags them isDeleted in the database and drops them from the cache. The match is `x.localId == localId || (delModel.id > 0 && x.scaleId == delModel.id)`. The first half is the bug. It compares the child row's own localId with the scale's localId, when it should compare the child's scaleLocalId. For a scale saved offline, delModel.id is not positive, so the scaleId fallback never applies. Only the wrong localId comparison is left, and it matches nothing, or by chance some unrelated row.

The fix is to compare scaleLocalId in all eight places: the database query and the cache RemoveAll for each of the four child tables. The scaleId clause stays as it is for scales that already have a server id. I am not adding another lookup, for example resolving the id first, because the foreign key to the scale's local identity already exists. Every child table needs the same correction, or the tables would treat scales differently.

The test should set up the database and cache state: a fresh database, a new ReadAllOpt, a logged-in cashier and an empty prepack cache. It saves a 容大条码秤 config with GoodsIds "103" and no server id, then deletes it by config.LocalId. It asserts that the cached ScaleRangeGoods is empty and that no non-deleted database rows have that scaleLocalId. Finally it clears the SQLite pools so the file is released for the next test.